When a checkout request names a shipment that does not exist on the order form, the service quietly works on the first shipment instead, so changes can land on the wrong shipment. An unknown shipment ID should be treated as not found. Omitting the ID should still fall back to the first shipment.

In two methods of this checkout service the shipment lookup does the same thing. It searches orderForm.Shipments for a matching ShipmentId. If nothing matches, it falls back to orderForm.Shipments.FirstOrDefault() whatever the caller passed. The fallback is meant for callers that give no shipment ID, but it also fires when the ID is present and wrong. A stale or mistyped ID then edits another shipment. The existing shipment == null branch never sees that case unless the form has no shipments at all.

I'll keep the fallback but allow it only when shipmentId is null. A non-null ID with no match then gives null and drops into the existing null handling, whatever that returns. Removing the fallback entirely would break callers that rely on omitting the ID.

Tests should cover four cases. A matching ID picks that shipment. A null ID picks the first. An unknown ID takes the not-found path and no shipment changes. A form with no shipments still takes the null path. The other files changing alongside probably need a look for the same lookup.